The item tooltip has three problems. For rune items, the rune experience line can show a number different from the value the tooltip was given, because it looks the figure up from the sheet again. Checking another player's item can crash when the message item has no slot info. And tooltips opened from item obtain popups, including location-based ones, never show the avatar preview for wearable items the way other tooltip types do. The rune number should match what is passed in, the check-player path should tolerate missing slot data, and obtain tooltips should show the preview.

In SetObjectDesc the rune branch receives runeExp, returns early with just the description when it is still 0, and otherwise appends the "RuneExp" static string plus a fresh call to UIToolTipManagerEx.GetRuneExp(itemSheet). So the zero check and the printed number can come from different sources: a caller that passes a specific runeExp gets the sheet's value printed instead. I want the line to print runeExp itself and the summary comment to say so. The early return for 0 stays as it is. What matters is that any earlier lookup in the method fills runeExp before the check; I should confirm that is where the fallback happens, so nothing is lost by dropping the second lookup.

In the STT_CheckPlayer branch, mHandleParam is cast to PBMsgItem and only the item itself is null-checked before msgItem.slot_info.sheet_id is read. A message item without slot info throws there. Adding slot_info to the same guard is the smallest fix; with no slot info there is no sheet to look up, so skipping the preview is the right result.

The last branch falls through to a check that returns for anything except STT_ItemSheet, so STT_Obtain and STT_LocationObtain do nothing. For those I resolve an ItemSheet: either mHandleParam is already a sheet, or it is an INVENTORY.TInvLocation that I resolve through PlayerInvManager.GetItem and GetSheet. If the location cannot be resolved, the sheet stays null and nothing happens. Fashion_Raiment qualifies for both obtain types. LtArm, MiArm and HeArm qualify only for the location variant, probably because that path refers to a real inventory item the player can wear. When GetRolReqList is non-empty I clear the character through CommonTipsManager and raise GEOpenAvatar, matching what the other branches appear to do. I return afterwards so these types never reach the STT_ItemSheet logic. I keep this block separate instead of folding the obtain types into the ItemSheet path, because that path probably assumes mHandleParam is always a sheet and the location case would not fit it.

Tests should check four things. A rune tooltip given a nonzero runeExp prints exactly that value. A rune tooltip given 0 prints only the description. A check-player tooltip whose item has null slot_info does not throw. Obtain tooltips open the avatar only for fashion items, or for armour in the location variant, and only when the item has a role requirement; items with an empty role list, or a location that cannot be resolved, must not open it.